In the `Reorder` context-menu method of `HierarchyReorder`, the local lists and loop variables have meaningless names: `transforms`, `transforms2`, `transforms3` and `transform2`. That makes it hard to tell which list holds `a`'s children, which holds `b`'s, and which holds the temporarily detached grandchildren. The wanted outcome is descriptive names that make the method readable. It must behave exactly as it does now.

Right now `Reorder` collects `a`'s children into one list and `b`'s children into another, both indexed by `a.childCount`. For each of `b`'s collected children it gathers that child's own children into a third list. It detaches them with `SetParent(null)`, moves the child to the position of `a`'s matching child, and then re-parents them. The logic is fine. The trouble is that `transforms`, `transforms2`, `transforms3` and `transform2` carry no meaning. I'm renaming them to `sourceChildren`, `targetChildren`, `grandchildren` and `targetChild`, which match the roles that the existing comments already describe. This is part of a broader naming cleanup across the project, so I'm keeping it a pure rename.

I'm deliberately not changing anything else. The loop stays bounded by `a.childCount`, so `b` still needs at least as many children or `GetChild` throws, and the comment says so. The detach-then-reattach order stays as it is, so grandchildren keep their world positions. Restructuring either is a separate decision. These names are local to `Reorder`, so nothing outside depends on them. A check should confirm that after `Reorder`, each of `b`'s first `a.childCount` children sits at the position of `a`'s child at the same index and the grandchildren's world positions are unchanged, the same as before.